Section-property components in the ZenviNia Grasshopper structure plugin emit and read the same kinds of objects, but each one wraps them in a differently named Goo type. For section properties there is ggStructPropertySec, ggStructSec, ggStructPropSec, ghSectionProperty and GH_TaperedPropSec. Section modifier parameters and section-designer shapes have the same problem. This keeps outputs from one component from plugging cleanly into inputs of another, and it makes the code hard to follow. I want one consistent wrapper per concept used everywhere, so sections, parameters and designer shapes pass between components without surprises.

In this file, two components follow the same pattern. One allocates a named section and the other builds a section-designer section from a list of shapes. Each reads a modifier object (input 16 in the first), defaulting to a fresh StructPropSec.Parameters. Each records the new property's ID in mExistData and outputs a wrapped StructPropSec. The modifier wrapper is GH_StructPropertyModifierSec, the output wrapper is ggStructPropertySec, and the shape list is read as GH_SDShape. Other components wrap the same underlying objects as GH_SectModifier, GH_SectionParams, GH_FramePropParameters, GH_SectionProps, ggStructSec and others. The root cause is the duplicated wrapper names. A Parameters object produced by one component is probably a different Goo type from the one another component casts its input to, so connections may silently fall back to the defaults.

My plan is to use one name for each concept. StructPropSec outputs become GH_StructPropSec, Parameters become GH_StructPropSecParameters, and SAPSectDesignerShape becomes GH_SectDesignerShape. I rename at every use site instead of adding conversions between the old types, because casting shims would keep the split alive. The tapered and pipe components already return StructPropSec-based objects, so GH_StructPropSec fits them as well. Nothing else changes: the defaulting of cats, the mExistData bookkeeping that lets ClearData release allocations, and the null checks before SetData all stay as they are.

The old wrapper classes and their registration have to be merged or removed elsewhere. Any component parameter declarations that name the old types need updating too, which I still need to check. A test should connect a parameters component to each section component and confirm that the supplied Parameters reach allocateSection or allocateSDSection. It should also check that a designer shape output feeds the shape-list input, and that a section built from it feeds the tapered component.